Each UI test fixture carries its own small helper for looking up a form control by name. There are typed ones with slightly different behaviour and one untyped, late-bound one. They disagree on what happens when a name is missing or matches more than once, and every new fixture tends to copy another. I want one shared, typed way to fetch a named control from a form, used by all the test fixtures, including the Milestones-to-PNG tests. Lookups should then behave the same everywhere and failures should read the same. What the tests check must not change.

In the Milestones-to-PNG test class, a private shared `Ctl(Of T As Control)` calls `frm.Controls.Find(name, True)`, takes element `(0)` and casts it with `CType`. The three tests use it heavily: the search-and-export flow, the missing-export-folder refusal and the per-profile settings round trip. The `Found` helper also uses it to read the `dgvFoundFiles` grid. The other fixtures each have their own copy. `IpmdarExportTests.Find` uses `.Single()`. `SmallJobsTests.Ctl` is `Friend` and also uses `.Single()`. `IpmdarSettingsTests.C` returns `Object` and is used late-bound. A few places still call `Controls.Find(...)` inline.

The need is consistency, not a bug in one test. The Milestones copy is the odd one out. With `(0)`, a name with no match fails with an index-out-of-range error, and a name that matches twice quietly returns the first control. With `.Single()`, both cases fail with an exception. The late-bound `C` gives no compile-time typing, so a wrong member name or wrong control type only fails at run time. Keeping four helpers means a new fixture copies whichever one is nearest, and the differences spread.

`TestHost` is already the shared harness that every fixture uses. It already exposes `TestHost.Close`, which the Milestones tests call in `Answer`, so a shared `TestHost.Ctl(Of T)` belongs there. I considered leaving the local helpers in place and just aligning how they behave. That would keep four definitions that can drift apart again. Making `SmallJobsTests.Ctl` the common one, since it is already `Friend`, would tie unrelated fixtures to the small-jobs fixture. Calls are written fully qualified as `TestHost.Ctl(...)` at each site. Nothing is imported, so it is obvious where the helper comes from.

Edge cases to check. I still need to confirm how `TestHost.Ctl` resolves duplicates. If it uses `.Single()` like the two typed helpers, the Milestones tests become stricter. That matters if any of the names they use (`txtImportLoc`, `chkSearchSubs`, `btnSearch`, `dgvFoundFiles`, `txtExportLoc`, `btnSaveFiles`, `btnImpBrowse`, `btnExpBrowse`) occurs twice somewhere in the form's control tree, because the search recurses into containers. Probably none does, but I should check the designer. The cast stays a `CType` to the requested type. A wrong type argument therefore still fails at run time, but with a clear cast error rather than a late-bound member error.

Other changes go with this one. In `IpmdarSettingsTests`, each `C(...)` call becomes a typed `TestHost.Ctl(Of ComboBox/CheckBox/TextBox/DateTimePicker)` call, so every call site needs the correct control type. Properties such as `SelectedItem`, `FindStringExact`, `Enabled` and `Value` then bind at compile time. `IpmdarExportTests` loses `Find`, and its inline `cbProfile` lookup becomes `TestHost.Ctl(Of ComboBox)`. `SmallJobsTests` loses its `Friend` `Ctl`, and its inline `MenuStrip` lookup is replaced. Any other fixture that called `SmallJobsTests.Ctl` from outside needs a look, since that helper was `Friend` and might be used elsewhere. In the Milestones class, the local `Ctl` goes and `Found` calls the shared helper.

No new behaviour is being added, so the check is that every existing fixture compiles and still passes unchanged. That covers the Milestones export producing exactly `Alpha.PNG` and `Charlie.PNG`, the missing-folder message, and the profile-scoped settings test keeping values only for the `Alpha` tag. If `TestHost.Ctl` does not already fail clearly on a missing or duplicated name, a small test of its own that pins that down would be worth adding.